Recalculating bank charges crashes with a null reference when the bank charges object has not been created yet. This happens both when the bank setting specifies a charge and when there is none. The recalculation should work whether or not the charges object already exists.

Right now the recalculation writes to BankCharges.Amount in both branches. When BankSetting has a non-empty BankCharges string, it either hands a "%"-suffixed value to DiscountHelper or puts decimal.Parse of the text into Amount. Otherwise it sets Amount to decimal.Zero. Neither path checks that BankCharges exists, so a sale or document that has not created its charges object yet fails with a null reference.

The two branches need different handling. When a charge is configured, there is a real value to store, so the object must exist. I'll make sure it is created first with an EnsureBankCharges helper, which probably needs to be written or checked in this class. When no charge is configured, creating an object only to hold zero would add an empty charge, so I'll just skip the reset when BankCharges is null. Non-numeric text still throws from decimal.Parse, as before. Tests should cover three cases with BankCharges null: a fixed amount such as "1.50", a percentage, and no setting, where BankCharges should stay null without an exception.